When something goes wrong in the XML schema generator, the user sees the error message, but the exception is then rethrown out of the click handler and helper methods, so the application can crash. Errors should be reported once and the app should keep running.

Today three catch blocks each show ex.Message in a MessageBox and then rethrow. One of them is in a click handler, and its comment says outright that the exception still leaves the handler after being shown. In a WinForms app an unhandled exception escaping an event handler probably ends in the default crash dialog or termination, even though the user has already been told what failed. The third catch is in a method that returns the full path of the written file, and the comment there says callers treat null as failure and stop.

So I drop the rethrow in the two void-style catches and, in the path-returning one, return null instead, which fits the contract callers already follow. I'm not adding a global handler because that would hide the intent. I still need to check that every caller really does check for null. A test should force a write failure and assert that null comes back with no exception.